In the Tube level, when the time runs out, game over is triggered again on every later frame, and the difficulty is marked failed each time. A win that lands just before the time ends can be overturned by the timeout. The first ending should stand, and Pole and City2 need the same fix.

Right now `Update` in `SceneTube` checks `isTimeOut()` on every frame without looking at `_gameover`. So once the clock is past its end, it calls `Difficulty.Failed()` and `GameOverWithType(0)` again and again. There is a second problem further down. `if (_gameover = false)` is an assignment, not a comparison. It never enters its block, but it sets `_gameover` back to false on every frame. Any ending recorded earlier, probably including a win, is wiped out, and a later timeout can override it.

I'll guard the timeout with `!_gameover` and set the flag as soon as the timeout fires, so game over happens only once. The dead block has to stop clearing the flag, or the guard does nothing. Rewriting its condition as `_gameover && false` keeps the block inert without writing to the flag.

Pole and City2 run the same unguarded timeout check, so they get the same guard. The tests should set the elapsed time just under `gameDuration`, score a win in that last frame, and check that the win is stored and the level moves on instead of failing.